The test host duplicates two things the program already defines. One is a pass-through for blank sprites. The other is a camera-only scene that repeats the inline "00_00" scene in Program. This creates two sources of truth that can drift apart. Scene builders and tests should use one shared definition of each.

Right now `Host.Blank()` only forwards to `Program.Blank()`. `Scenes.CameraOnly` builds a "Main Camera" object tagged MainCamera with a `Camera` and an `SCMenuCamera`. That is the same thing `Program` builds inline as the lambda for "00_00". If someone later changes the real camera scene, for example by adding a component, the test copy would quietly stop matching it. My fix is to turn the inline lambda into a public `Program.CameraScene` and register "00_00" with it. Then the host's copy can go, along with the `Blank` wrapper, and `Program` becomes the only owner of both.

Every caller has to change. `LevelScene`, `ShopParts` and `MenuScene` call `Program.Blank()` directly. The tests in `ShopTests`, `AfterLevelTests` and `MenuTests` register levels with `Program.CameraScene` or call it inside a scene builder. I still need to search the rest of the project for any leftover `Host.Blank` or `Scenes.CameraOnly` references. Tests should keep showing that levels loaded through `Scenes.Load` still get a camera tagged MainCamera.